Two problems in the stock take and product screens need fixing. In an online stock take, Load More stays visible after the last page has loaded. An empty uncounted tab also offers Load More when the counted tab is long. Adding a product when no outlet is stored fails silently; the user should see the usual "Something went wrong" error. These make users tap buttons that do nothing and hide failures. Tests should pin down the corrected behaviour.

In the view model, `GetMoreStockTakesByPaging` keeps a separate offset for each tab (`Skipcount` and `CountedSkipcount`). There is only one `TotalRecord`, though, and both tabs use it to decide whether more data is left. When one tab's total is larger, the other tab still offers Load More: an empty uncounted tab beside 250 counted lines, for example. The fix that fits the code is to give the counted tab its own total, just as it has its own offset, and not try to work the total out from the rows already loaded. When `ProductList = null` hits the throwing setter in the add-product path, it lands in an empty catch, so nothing is shown. That catch, and the similar one further down, should show the localized "SomethingWrong" error toast. I am also fixing the counted refresh, which adds the sorted items from last to first, so its rows match the name order every other path uses.

I am adding three tests. A take with 250 uncounted lines loads two pages of 100 at first. One Load More should bring in row 250 and then remove the button. A take with 250 counted lines and no uncounted ones should open to an empty list with no Load More. In the add-product test, sign-in probably stops at the expiry alert before it stores any outlets. Tapping Done there must show the "Something went wrong. Please try again." error alert.